When a folder is migrated, a single item whose flush throws an exception stops the whole flush loop, so every item still queued behind it is never flushed or written to the journal. Folder permissions have a related problem. The journal marks them as updated before any ACL is written, so a failed attempt is never retried on the next run. Also, a failure to save one user's ACL can be hidden when a later user succeeds. I want one bad item to affect only itself. I also want permissions recorded as done only when every ACL was actually saved.

The queue-draining loop dequeues pairs of IpmItemBase and a success flag. For a failed pair it logs and journals the item as FAILED. For the others it checks the shared SocketError under the lock and calls FlushItem. If the flush fails with a socket error and InitTargetImapService also fails, it sets SocketError. It then journals SUCCEED or FAILED. Nothing in the loop body catches exceptions. If FlushItem, the journal write or the logging throws, the exception leaves the while loop. Every remaining queued item is then dropped without a log line or a journal entry. The items are independent, so one bad message should not cost the rest of the folder.

I will wrap the body of each iteration in a try/catch rather than the whole loop, so the loop carries on with the next dequeue. The existing logic stays as it is. In the catch I log the item's UniqueId, the migrated object address and e.Message at ERROR level. Putting the catch inside FlushItem instead would not cover the journal calls, and those can throw as well. An edge case to keep in mind: if the exception happens before the journal write, the catch does not journal that item, so its state depends on whatever earlier step set it. I will leave the journal handling in the catch as it is and only make sure the log shows which item failed.

The permission path checks WereFolderPermissionsUpdated and returns true early with "Permissions already updated, skipping". Right after that, it calls FolderPermissionsUpdated(m_rawFolder.Id), before LoadProperties and before any ACL is written. Any later failure or exception therefore leaves the folder marked as done, and a rerun skips it for good. The journal entry should record the result, not the attempt. I will move the call into the final branch so that it runs only when ok is still true. The branch that sets StatusMsg to "AddFolderRights() API call failed" stays as the failure path.

The per-user ACL loop has a separate bug that makes this worse. Each iteration assigns ok from a fresh evaluation of the user and AddFolderRights, so a later success overwrites an earlier failure. The method can then return true, and with the reordering above it would mark the journal, even though some ACLs were not saved. I will make the loop only ever lower ok: when the user is empty or AddFolderRights returns false, ok becomes false and the existing "Saving ACL for ... failed" line is logged. Success leaves ok untouched. Short-circuit order is kept, so AddFolderRights is still not called for an empty user.

Other folder implementations probably have the same early FolderPermissionsUpdated call before their SetAcl work. They need the same move to after the ACLs are written, so that the journal means the same thing everywhere. The callers that read the return value probably need a look to confirm they treat false as "retry on the next run" and not as fatal.

Tests should cover four things. First, a queue where the first item's FlushItem throws: later items must still be flushed and journaled, and the error log must include the item ID and the exception message. Second, an ACL set where the first user fails and the second succeeds: the method must return false, set the StatusMsg and leave WereFolderPermissionsUpdated false. Third, a fully successful ACL set: the folder must be marked as updated exactly once. Fourth, a rerun after a marked success: the method must still take the skipping path.